In the diet menu schedule screen, selecting an existing schedule and then picking its menu resets the start and end date pickers to today and today plus six days. The schedule's own dates should stay. After "new schedule", clicking the menu that is still highlighted should fill in the menu id. Loading menu details should also work when the details source is a plain list.

Today the clear routine resets dtpStart and dtpEnd whenever _disableDtpValues is false. That flag only guards the loading path. When a user selects a schedule in dgvDietMenuSchedules, the linked menu selection fires the clear afterwards. The dates just read from the row are then overwritten with DateTime.Today and DateTime.Today.AddDays(6). I want the reset to happen only when the flag is false and no schedule row is selected. A schedule that is showing keeps its range, and the pickers still reset in the empty "new" state. The new-schedule handler already clears dgvDietMenuSchedules, so the reset still applies there.

That same handler leaves the dgvDietMenus row highlighted. Selecting that row again raises no selection change, so lblDietMenuId stays empty and the add fails, so I clear the menu selection too. Separately, BsDietMenusDetails is bound to LstDietMenusDetails, a List<T>, and setting Sort on it probably throws. I guard Sort with SupportsSorting in this file and wherever else the same sort is applied. The test should check three things. A seeded schedule keeps its 2020–2040 dates after a menu is selected. An overlapping range posts nothing. After "new", re-picking the still-highlighted menu lets a non-overlapping schedule be added.